The experience bar never shows how much experience the current level needs, because the level table is never read and LevelUpInfos always comes back null. It should return the level-up table that the server also uses, keyed by level, so the UI can show experience progress toward the next level.

Right now the LevelUpInfos getter just returns null. Anything that asks for a level's required experience gets nothing back, so the exp display has no maximum to work with. The data already exists in LevelUp.json under DataConfig/Json, and the server reads that same file. The simplest fix is to load it through the existing GetListDataJson helper and index the rows by their level field. I'll cache the result in a _levelUpInfos field so the file is parsed once rather than on every exp update.

There are a few edge cases. If the file is missing, the helper probably returns null, and I'll pass that null through instead of caching an empty dictionary. That means a later call will try the load again. If two rows share a level, the later one wins. Callers still have to handle a null table or a level with no row. CallSubUpdateMyExp in GameManager will do that by falling back to 0 for ExpMax. A test should check three things: the table is keyed by level, the experience value is taken from each row, and a missing file gives null.